The recent-files list is stored through a configuration-file type that no longer matches how Preferences.pref is now read and written, so the two files take different paths. Both should go through the same preference-file mechanism. Separately, when the user asks to report an exception, nothing should leave the machine. The report, with a short description of the system, should be kept as a text file in the per-user data folder and shown for review. That folder, named after the application, must exist even on a first run. The primary screen's width and height should also be available.

Today the recent-files list goes through a ConfigurationFile made by a ConfigFileFactory. On startup the code builds the path to RecentFiles.cfg inside GetDataDirectory(), asks the factory for the file, and starts an AutoSaveTimer. It then reads section "RecentFiles" at version 1 into the list. A failure lands in an error object instead of being thrown. When the error has the kind that means there is no usable file, a fresh file is written and the reset is flagged. The elapsed time becomes recentFilesLoadTime. On exit the file is created lazily if needed and the list is saved. A non-default category turns into a localized "Unable to save configuration file 'RecentFiles.cfg'" error.

The preferences code now uses PreferenceFileFactory.CreateFile, a PreferenceFile, TrySave for reading and SaveBitmapAtomically for writing. I am moving the recent files onto those same calls so both configuration files share one path. The member names are unclear: TrySave is the reading call, as the comment on the startup read says, and SaveBitmapAtomically is the writing call. I keep the pairing the preferences code uses rather than guessing at other members. The timer calls become Start and GetElapsedMilliseconds, the names the viewer's double-click timing uses. The format check in the lookup by file name becomes Supports. The arguments stay as they are: section name, version 1, WhiteBalance.Value1 and the version out-parameter. The success test on save stays as a comparison with default(ExposureMode). The preferences file now treats Value0 as success, and this is probably the same value, but I still need to check that the enum's default really is Value0.

GetDataDirectory() is called from here and from the preferences code as ApplicationBase.GetDataDirectory(), so it belongs on this class as a public static. It combines the roaming ApplicationData folder with appName and calls Directory.CreateDirectory before returning the path. That covers a first run, where writing RecentFiles.cfg or Preferences.pref into a missing folder would otherwise fail with the access error. CreateDirectory does nothing when the folder already exists, so calling it on every use costs little. appName has to be set before the first call, or Path.Combine throws on the null name. I want to confirm where it is assigned. GetScreenSizeX and GetScreenSizeY simply return the bounds of the primary screen.

For the exception report I add a virtual method so a subclass can still route reports elsewhere. The default sends nothing. It builds the text from BuildExceptionReport, then appends a "System" section from SystemInfo: the application name and product version, OS name, version, service pack, language and locale, the processor name with its logical processor count, and total physical memory. The file goes in the data directory under a name stamped with the date and time to the second, so repeated reports do not overwrite each other unless two arrive in the same second. It is written with File.WriteAllText and shown through ShowDebugDialog, with a line giving the saved path ahead of the report.

Edge cases: a write failure in the report method is not caught, so it would surface to the caller. That needs thought, since this code runs while handling an exception. In the format string, index 10 is Environment.NewLine and has to line up with the argument list.

Tests should pin down three things. A missing data folder is created and its path returned. Recent files survive a save and reload through the preference file. A missing RecentFiles.cfg takes the rewrite path. For the report, they should check that a file with the timestamped name appears in the data directory and holds both the exception text and the system section.